In the device grids, the ambient-listening, backup and speakerphone flags (_ASCO_AMB, _BACKUP, _VIVAVOCE) behave as plain text columns, so users see and edit free text instead of yes/no values. They should act as true on/off fields, consistently across every form.

Right now ultraDataSource1 declares _ASCO_AMB, _BACKUP and _VIVAVOCE with only a name. They probably get the data source's default type, which is text, so the grid treats them as strings even though they only ever mean yes or no. The fix is to declare these three columns as bool. That is better than adding a checkbox editor on top of a string column, because the value itself then stays boolean wherever it is read. The comment above warns that column positions line up with other arrays, so I keep the same order and only change the type. The other forms with the same band get the same treatment, including those that have no _BACKUP column.

Code that fills these cells from stored values, or reads them back, probably works with strings today. It needs a look, because it may need to convert to and from bool. A test should check that the three columns report a boolean type, that column order is unchanged, and that a record loads and saves with its flags intact.